The scene-flow test has to build the intro's and the front end's objects by hand before the boot scene runs, because a level loaded in the test engine arrives empty. So the objects already exist before their level loads, and the test cannot see what the real front end does on arrival. Today it even asserts that the loading screen is still up once the front end loads. Loading a level in the test engine should bring in that level's own content, so the flow test shows the front end's menus replacing the loading screen with the title screen.

Right now `SceneFlowTests` creates "IntroRoot", "GameRoot" and "UI Root (2D)" up front and calls `AddDarwin` to give `BRIMENIXInteractionManager` its guide, all before the first `Engine.RunFrame`. Then it checks that these objects survive the intro's timer and are gone once `RunUntilFrontEnd` sees the front end loaded. Separately, `FrontEndMenus.Boot` waits for "DinoFrontEnd" and only then builds the menus and popups on top of it. The flow test never gets the menus, so once the front end loads it checks that the loading screen is still active. That is a fact about the empty level, not about the game.

The root cause is that levels carry no content in the harness. Every test fakes it in its own way and at the wrong moment. I want the engine to build a level's contents as part of loading it. `BootScene.Create` is the natural place to register that, because every test already goes through it. It would map "CalletorLogo_Intro" and "DinoFrontEnd" to builders in `Engine.Levels`. The front end's menu layout moves out of `FrontEndMenus` into a level builder, and that builder keeps the "built inactive, then switched on" trick so every Awake runs before any Start, the way a real load behaves. I could keep the hand-built objects and just add menus in the flow test. But that keeps the objects living before their level, which is the thing that hides the real order.

Timing matters here. "IntroRoot" only exists once the intro level has loaded, so the test must look it up with `GameObject.Find` after the first frame and assert that it is non-null before using it. It still has to be destroyed when the front end replaces the intro. MenuManager is added last under "Menus", so the menus' own Start runs before it shows the title screen and hides the others. That ordering now happens inside a load rather than after one. The guide that `OnFrontEndSceneLoaded` finds has to come from level content as well, probably from one of the two builders. I need to check which one holds it. The check that the question builder stays inactive during the intro depends on that.

Other things must change with this. The shared `AddChild` helper that `BootScene` and the menus both use should live in one place, here `Layout.AddChild`. `FrontEndMenus` loses its builder along with the boot-then-build step. Its callers probably only need to boot and run frames until the front end is loaded, but each one needs a look, in case it relied on the menus appearing a frame after the load.

The flow test should then pin down the real sequence. The intro is the first loaded level and its root exists. The intro stays in place through its timer with the loading screen hidden. The front end arrives within the frame bound and "IntroRoot" is destroyed. The camera and its AudioListener are re-enabled. `MenuManager.Get.ActiveMenuType` is `TitleScreen`, the loading screen is no longer active, and the question builder can now be shown.